The ActionTaken enum on PostActionRequest has names only for 0 and for 6 to 9. Values 1, 2 and 3 are real actions (an error contact, temporarily allowing the user, blocking the user), but they reach C# callers only as unnamed numbers. We want those three values named so code can refer to them instead of using raw casts.

Today ActionTaken declares None = 0, then Continued = 6, Aborted = 7, ContinuedNoPrompt = 8 and one more name up to 9, which is all the doc comment claims. The parser at tag 40 casts input.ReadEnum() straight to ActionTaken with no range check, so 1 through 3 already round-trip. They just have no names, and callers must compare against casts of bare integers. The fix is to declare ErrorContact = 1, TempallowUser = 2 and BlockUser = 3, with OriginalName attributes of ERROR_CONTACT, TEMPALLOW_USER and BLOCK_USER to match the proto names. Wire behavior stays as it is, because the cast and the numbers are unchanged.

Both comments that list the unnamed numbers need updating. The field comment should now give 4 or 5 as examples, and the enum summary should say that 4 and 5 have no name. This is generated code, so the .proto source probably needs the same three values, along with the descriptor bytes. I'll check the other changed files for that. A test should parse each of 1, 2 and 3 and get the named members back. It should also pin down that 4 still parses and re-serializes unchanged.